The helper that returns clips already registered under one of our own effects has a name that suggests it fetches the game's built-in clips. Next to the PKP setup, which can also build from the game's Mg-42, this misleads readers. It should be named for what it does, with no change in behaviour.

The helper's doc comment says it returns clips already registered under one of our own effects, using only the first variation set and handing back the array stored on that effect. Its name, GameClipsOf, says the opposite. The PKP block makes this worse: when "PKM" is in Registered it reuses PKM's shaped clips through this helper, and otherwise it calls Gun with the game's "Mg-42". Anyone reading that branch could easily think both paths pull from game assets. Renaming it to OwnClipsOf makes the name match the comment.

This is a pure rename. The body, the PKP pitch and volume arguments, and the Registered check all stay as they are. I still need to check the rest of the file for other callers, because any that remain would no longer compile. A test should confirm that PKP, with PKM registered, still gets the same clip array that is stored on PKM's effect.